The batching parameter dependency classes name the attribute passed to calcInfo.CheckAttribute inconsistently: some use AttributeTag, others EDDA. These should all use the one shared attribute enumeration, so that every generated class reads the same way and compiles against the same API.

Right now this dependency class reports Validity, once IsVisible and IsPrintable are both set, through calcInfo.CheckAttribute with AttributeTag.Validity. It reports Handling, after IsDeviceWritable is assigned on both branches, with AttributeTag.Handling. Sibling classes in the same namespace do the same thing through EDDA.Validity, EDDA.Handling and EDDA.EDDEnumerationlist. Two aliases for one concept make these files harder to compare. They probably also tie the code to names the CheckAttribute API should no longer rely on.

I'll change each call to DataObjectAttributeType and leave the call order and the flag logic alone. The comments say that Validity is raised after both flags are set and Handling after IsDeviceWritable is assigned on both branches, and that ordering stays the same. This has to happen across every affected file together, including those using Unit, Range, Default and EDDEnumerationlist. I still need to check that DataObjectAttributeType has every member these calls use and that the right namespace is imported. A test should confirm that the same attributes are reported, in the same order, for both dependency outcomes.